When the high-score table is shown again, a name that is not flagged can keep the red colour left by an earlier entry in the same row. Every unflagged name should appear blue and only flagged names red, so the table stays accurate.

The loop that fills the top ten reads each line into top10 and writes the name into the _UserName_ label for that row. It only ever touches the name's ForeColor when the first flag character of top10(j, 3) is "1", which turns it red. Nothing resets the colour otherwise. When the labels are refilled, probably after a new score reorders the list, a row that once held a flagged name keeps its red for whoever is there now. The fix I want is to set the name label blue as soon as its text is written, before the flag check, so each load starts from a known colour.

I could add an Else branch to the flag check instead. Setting the colour first is simpler, and I am updating the comment so it says the red replaces that blue. I still need to check whether the score colour, chosen by the last flag character, has the same stale-colour problem.

A test should load a table with a flagged name in a row, then reload it with an unflagged name in that row, and check that the label is blue.